In the transaction details window (Umsatzdetails), the list shows every invoice and order that a bank or PayPal transaction pays. For an invoice row the user can open the invoice details, but the order button does nothing, so there is no way to jump from an order assignment to that order. Selecting an order row and pressing the order button should open the order details for that row's order, just as the invoice button does for invoices. Opening the order must not upset the rest of the dialog: deleting an assignment and saving should still work.

Right now the dialog's setup attaches a handler to `RechnungBearbeitenAction`. That handler takes the selected element's `RechnungId` and passes it to `RechnungActionService.GetDefaultInstance().Oeffnen`. The order side has no matching handler. The form most likely already exposes an order action behind `btnAuftrag`, but since nothing subscribes to its `Run` event, clicking the button is a no-op. The fix belongs where the invoice action is wired: subscribe `AuftragBearbeitenAction.Run` and hand the row's `BestellungId`, wrapped in a `VerkaufAuftragKey`, to `AuftragActionService.GetDefaultInstance().Bearbeiten`.

I could instead resolve `IAuftragsdetailsDialogService` in the dialog and call it directly. I prefer going through the action service. It mirrors how the invoice is opened, and whatever extra handling opening an order needs stays in one place rather than in this one dialog. Keeping both handlers side by side, in the same shape, also makes the pair easy to read.

The existing integration test already covers this flow. It fakes a connection in which transaction 4 brought 50.00. Of that, 30.00 went to invoice 8 and 20.00 to order 6. The test opens the invoice from the first row, then selects the second row, deletes that assignment and saves. I will extend the test rather than write a new one, so it checks that opening the order sits correctly inside that sequence. After selecting the order row, the test clicks `btnAuftrag` and only then clicks `btnLoeschen`. The rest of the assertions keep their current values: the rows, the status messages before and after the delete, and the deleted payment on save. That shows opening the order leaves the selection and the delete path unchanged.

For the new path to resolve anything in the test, `IAuftragsdetailsDialogService` has to be registered in the container. The test already loads a small module, named `Rechnungsdetails`, that registers the substituted invoice dialog service. I will give it a second constructor argument and register both substitutes in `Configure`. The class name is now slightly narrow, since it covers orders too, but renaming it is not needed for this change. Without that registration, the action service would probably fail to find a dialog service and the test would break for a reason unrelated to the wiring.

The assertion is `auftragsdetails.Received(1).EditModel` with a key whose `kAuftrag` is 6. Using `Received(1)` also guards against the order being opened twice. The other two arguments are an `nint` and a `bool`; the `nint` is probably an owner window handle. I match both with `Arg.Any`, because the handle cannot be predicted in a test and the flag is the action service's business, not this dialog's.

One edge case still needs a look. A row that has only an invoice probably carries a zero `BestellungId`, and clicking the order button there would build a key for order 0. I should check whether the form only enables `btnAuftrag` when the selected row has an order, the way the invoice button presumably depends on `RechnungId`. The test selects the order row explicitly, after clearing the earlier selection, so it exercises the intended case. The test's name and its step comment also get updated so they say that the order is opened too.